After choosing the new character and pressing "Vào game", nothing confirms that the game actually leaves the choose screen and enters the world. The test should prove that the entry happens: the character's name stays on screen, and the choose-screen button is gone.

Right now TheChooseScreenListsTheNewCharacterAndEntersTheWorldWithIt prints the screen only once, before the clicks. Its assertion looks at the whole captured output for "hero" and "Vào game". The server log checks show that request 111 goes out and that a packet carrying name="hero" comes back. Neither check shows the client actually switching to the world. If the client stayed stuck on the choose screen, the test would still pass.

I'm adding a second "print" after the final wait. Then I split the output on "---- screen", the same way LoginTests and the new PartsTests read screens. The first printout must still list "hero" together with "Vào game". The second printout must contain "hero" and must not contain "Vào game". That pins down that the choose screen is gone once the world loads. Using an index is fragile if a printout ever comes before the first marker, so I'm assuming printouts[0] is the preamble. The world probably now loads a larger map packet, which is why LoginTests' LoadMapInfo length changes. That needs its own check there.